Opening a text file stored on the unit gives garbled or incomplete content when the file is larger than a single transfer chunk. A multi-chunk file should open whole, with every chunk in its proper place, so users can view and edit long text pages.

The read loop sends a GG request for each chunk at iPosition and calls GetBytesFromChyTV with returnedData passed by ref. Nothing tells that call where in the file the chunk belongs, so each chunk probably lands at the start of the buffer or replaces the array outright. Either way only the last chunk survives in a usable form, and a file that needs more than one request comes back corrupt. The loop still advances iPosition and decrements iFileSize correctly. What is wrong is the placement of the bytes.

One option is to give GetBytesFromChyTV an offset parameter, but that changes a shared I/O routine and possibly other callers. Instead I read each chunk into a fresh buffer of iBytesToRead and then Array.Copy it into returnedData at iPosition. The short-read check stays ahead of the copy, so a partial chunk still throws TimeoutException and is never copied. The final chunk may be shorter than the rest, and sizing the buffer from iBytesToRead covers that. I still need to confirm that returnedData is allocated to the full file size before the loop. A test should write a text file spanning several chunks, open it through listView_Device_Text_Pages_SelectedIndexChanged, and assert that the text box matches the file exactly, ignoring trailing nulls.